Several job tests in the game's test suite check things that are only loosely tied to the behaviour they name, and they miss visible effects. After a level is completed, nothing checks that the player's size is reset. Claiming a daily reward does not check that a coin sound plays. The how-to-play panel is not checked for its text fading in and out. The hat-menu and restart-from-endless tests pin incidental state instead of what matters. The tests should check the behaviour a player actually sees, so that regressions are caught.

Right now the level-complete test checks the game state, the level label, the saved level and the reported score and analytics. It does not check that game.playerPart has its localScale.x back at 1f. The daily-reward test checks stars and the days-logged-in count but not the "Sound: coin" line in said. The how-to-play test only checks whether the panel is shown. A panel can be shown while its text is still transparent, so I want to assert that ui.howtoplayText.color.a is 1f once it opens and 0f after the close click and the wait of 0.3. I'm assuming the fade finishes within those waits. That still needs checking against the fade duration, or these assertions will be flaky.

The hat-menu test currently asserts that the game state is still readytostart. That passes even if tapping the hat menu starts a level and something later resets the state. What I actually care about is that no level starts, so I'll assert that said does not contain "level_start".

In the endless-restart test, the menu-mode check repeats what the start arguments already set up. The real risk when going back and restarting is a second MenuManager being created. So I'll capture MenuManager.instance right after start and assert that the same instance is still there after restart. The checks on the star text and game state stay as they are.

I'm only changing assertions, not game code. If any of the new checks fail, that points to a real bug to fix separately.